When the chart is switched to the absolute, real or imaginary impedance view, its Y axis title does not follow. The switch that picks the title still keys on the temperature, phasor and mutual inductance modes. Each impedance view should show its own axis title, so users can tell which quantity they are looking at.

The Y axis title logic in this control switches on PCM.Tools.GIT.Enumerations.ViewMode. Each mode sets chartControl1.PrimaryYAxis.Title from one of the Dyn_Resources CHART_YAXIX_TITLE_TEXT_n strings. Slots 3, 4 and 5 are tied to Temperature, Phasor and MutualInductance. The views this chart now has to support are the three impedance views. I will repoint those cases to AbsoluteImpedance, RealImpedance and ImaginaryImpedance and keep them on TEXT_3, TEXT_4 and TEXT_5. I am not adding new resource keys. The new monitoring chart says it reuses the titles this chart uses, so keeping the same keys keeps the two charts consistent. I still need to check that the resource text behind those three keys actually describes impedance, and that the ViewMode enum defines the three impedance members.

I will also drop the using for DRAVEVIO.PCM.LoggingUtilities. Logging probably comes from DRAVEVIO.PCM.Utility.Logging, and that using stays. I should search for any other references to the three old modes in case they still exist. A test should set each impedance mode and check that the Y title equals the matching resource string. The earlier cases, such as the one that uses TEXT_2, should be checked to make sure they are unchanged.